Group views that include subgroups show the subgroup rows again on every page the list loads. The rows repeat as the user scrolls or pages, and counts get inflated. Subgroup results should be added only once, so that a paged list holds each subgroup's items a single time.

Right now FetchRange asks the server for one page of the group's own ASTRO data profiles, using startIndex and length. It then always calls LocalServiceUtility.ProcessSubgroups, which builds an ASTRODataProfileViewProvider for each subgroup and appends that subgroup's results. Nothing in the call ties it to the page being requested, so every page fetch appends the subgroup items again after that page's own rows. With more than one page, the same subgroup rows show up repeatedly. The simplest fix is to run the subgroup step only for the first page, when startIndex == 0. Threading the paging window into ProcessSubgroups would need a change to the shared utility and a combined offset across the group and its subgroups, which is a much larger redesign.

One tradeoff follows: subgroup rows will appear on the first page, after that page's own items, rather than at the end of the full list. A list that is never asked for index 0 would get no subgroup rows at all. The same guard goes into every sibling view provider that calls ProcessSubgroups. Where a merge depends on ProcessSubgroups returning true, the guard also skips the merge on later pages. The doc comment here needs updating to say this. A test should fetch page 0 and then page 1 for a group with subgroups, and assert that the subgroup items appear exactly once, on the first page only.